In the WLAN modulation-accuracy result code, several local variables have names that say nothing about what they hold. There is a DC-offset loop variable called `temp`. A per-carrier EVM buffer is also called `temp`, and it sits next to `evmTemp` and `evmCurrTemp`. The DSSS demod-bit assembly uses `index2` as the write position for the data part. Reading these routines means tracing each value back to find its meaning. I want these locals renamed so the code says what they are, with no change to any computed result.

The loop that blanks DC tones walks `GetDCArray()` with a variable named `temp`. It adds `iqSizeBy2` to each value to get an index into `aseEVC`. The comment above it already says these are offsets around the center, so the variable should be named `dcOffset`. In the per-carrier EVM routine, a float array called `temp` of length `iqSize` collects one dB value per carrier. The value is either computed from `evmTemp`, or it is `INVALID_RESULT_FVALUE` when `evmTemp` is not positive. The array is then scattered into `aseEVC` for tones whose subcarrier type is at or above `EmptyToneRU`. With `evmTemp` and `evmCurrTemp` in the same scope, a third "temp" makes it hard to tell which one is the buffer. I'll call it `carrierEvm`. In the DSSS total-demod-bits assembly, `index2` starts at `preLen + interLen` and is the write cursor for the data-unit bits, so `dataIndex` fits.

I'm only renaming locals. I'm deliberately not also renaming `evmTemp` and `evmCurrTemp`, and I'm not merging the two write loops into a copy helper. Either would widen the change and put behavior at risk for little gain. Leaving `evmTemp` and `evmCurrTemp` alone also keeps the arithmetic lines untouched.

Each rename has to reach every use in its scope. For the carrier buffer, that means both assignments in the if/else and the read in the scatter loop (`aseEVC[i] = ... [k]`). For the DSSS cursor, it means the index expression and the increment. None of the new names may clash with anything else in scope. The nearby `index` is used by the earlier loops in the DSSS routine, so `dataIndex` is fine there. `carrierEvm` and `dcOffset` need a quick check against fields or other locals, and I'll have the compiler confirm that.

Since the behavior must not change, a test should compare outputs before and after on the same inputs. It should cover `aseEVC` with DC tones marked `INVALID_RESULT_FVALUE` at the offset plus `iqSizeBy2`. It should cover the scattered per-carrier EVM, including carriers where `evmTemp` is not positive. It should also cover the layout of `m_dsssTotalDemodBitsVr`, with the data bits starting at `preLen + interLen`.